The TCA Q-Eng throttle code no longer lines up with the rest of the window code. It still calls the input and polling loops by old names, still filters devices by a device kind that no longer exists, and the start-knob readout calls a key-check helper that isn't there. The window should build again, and it should still find the TCA slot, start both loops and show which of buttons 7–9 are active. Out-of-range button numbers must read as not pressed.

Right now `StartTcaInputLoop` hands `TcaInputLoopAsync` to `Task.Run`, and the polling start hands `TcaPollLoopAsync(device, slot, token)` to it. The axis-owner lookup picks a `TcaQEngDevice` whose `Kind` equals `FlightDeviceKind.GamePadTcaQEng`. The loops now seem to be `PollTcaAsync` and `PollDevicesLoopToken`, and the latter takes the slot before the device. The enum member is probably `FlightDeviceKind.TcaQEng`, the same one the autobrake branch tests. So I point the calls at the current names and swap the argument order. I still need to check that the token overload of `PollDevicesLoopToken` matches. The owner rule stays as it is: WinCtrl wins when its mapping is on, otherwise the first TCA device when TCA mapping is enabled, otherwise an empty string.

The knob readout checks buttons 7 to 9 against a plain `bool[]`. The existing `IsTcaButtonDown` overloads take ref frame structs, so they don't fit here. I'm adding a small static helper next to `TcaBtnIndex` that takes a 1-based display number and the array. It returns true only when the index is at least 0, below `buttons.Length`, and that entry is set. `TcaBtnIndex` can return an index outside the array, for example -1 for display number 0, so such a button reads as not pressed and nothing throws. A test should pin down that display numbers 0 and Length+1 read false, that 1 maps to element 0, and that the two-key device shows OFF when neither 7 nor 8 is set.